Opening an item category whose CategoryType is empty (NULL) in the database fails when the record is loaded. The form should show such a category normally, with no type selected, so users can still view it and correct it.

When a category row is loaded, txtName is filled with Trim of CategoryName concatenated with "". CategoryType, however, goes straight into Trim. When that column holds DBNull, the conversion to String throws. The code then never gets to the commission rate, commission amount or stamps that follow, even though those already go through pc_FixNull. The cause is only that one unguarded field. I append "" before trimming, which is the same idiom the name line uses. pc_FixNull with an empty default would also work, but the concatenation keeps the two neighbouring lines consistent. The supplier form gets the same treatment for its SubRegionID comparison, and its date fields go through pc_FixNull.

Because cboCatType matches on its ValueMember, setting SelectedValue to "" probably leaves no entry selected rather than keeping a stale one. I still need to confirm that on the bound combo. A test should load a category with a NULL CategoryType and check that it opens without an error and that the commission fields and stamps are filled. It should also check that a category with a real type still selects the matching entry.